The handler's public method that builds the sign-in link is misspelled as GetAutozirationLink, and the typo also sits in a code comment. It should read GetAuthorizationLink so the API is readable, easy to find by search, and consistent at every call site.

The handler exposes GetAutozirationLink, which builds the authorization URL from a fresh query string and creates a new nonce on every call. The comment in the token-request path refers to the same misspelled name, because the PKCE code_verifier sent there has to match the S256 challenge sent by that method. The only problem is the spelling. Behaviour is fine, but the name is hard to search for and looks like a different concept.

I'm renaming the method outright instead of keeping the old name as a forwarding alias. Callers probably all live within this solution, so an alias would only keep the typo alive. I also fix the comment so it names the real method. Every caller has to move in the same step or the build breaks: InitBrowser, the dispatcher loop that resets each LoginDialog's browser address, and the integration test that reads the redirect location without following it. I still need a project-wide search for any other uses, including strings or reflection. The existing test, which requests the link and exchanges the code, is enough to confirm the renamed method works end to end.